When CalcProjData in proj_report_back produces or looks up a report GUID, that value never gets back to the caller. The caller's variable keeps its old value, so follow-up steps that rely on the report GUID work with the wrong one. The caller should see the updated sRGuid once the call returns.

CalcProjData takes conn, sPGuid, sPUGuid, sRType and sRGuid, all declared ByVal. Any value the function gives sRGuid stays local and is lost when it returns. That would explain why callers never see the report GUID it settles on. The cleanest fix is to make sRGuid ByRef and leave the others ByVal. This keeps every existing call site unchanged, which turning it into a return value would not. UpdateProjMember in uproj_edit has the same pattern with its bErr flag, so I'm switching that one to ByRef too.

Some things still need a look. Any caller that passes a literal or expression for sRGuid will not get a value back. A caller that reuses its variable afterwards and relies on it staying unchanged could now be surprised. I also need to check that the function body really assigns sRGuid. A test should call CalcProjData with a variable and assert that it holds the GUID the function determined.